The installer's PackageId members have mixed naming: SCREAMING_CASE, lowercase, leading underscores, and legacy product names such as Simpana_File_Agent. Callers should use one consistent PascalCase set of names. That way the feature table reads clearly and new references stop copying the old forms. Installer behaviour must not change.

This file's upgrade block checks whether the SAP for MaxDB and SAP for Oracle agents are installed. If one is, it calls CopyInstanceSubRegKey to move the "SAP For MAX DB" or "SAP" registry data under the new agent key names. Today it looks those features up as PackageId.MaxDBSapDatabaseAgent and PackageId.OracleSapDatabaseAgent. The PackageId enum is being renamed to one naming style across the whole solution, so these two members become SAPforMaxDB and SAPforOracle. The other call sites move the same way, for example commserve and CommServer to CommServe, and WEB_CONSOLE to WebConsole.

I keep this a pure rename. The copy arguments and the delete-after-copy flag stay as they are. I still need to check that the new members keep the same numeric values as the old ones, because features are cast to int and probably matched against stored package IDs. If a value shifts, this upgrade migration would quietly test the wrong feature. Any remaining references to the old names elsewhere will show up as build errors. A test should confirm that an upgrade with either SAP agent installed still copies its subkey.